Several source files in the Desktop Xaml resources carry using directives they never use. These include the Desktop utilities and Mamba model namespaces and a `btb` alias for `GeneradorDeTareas`. They clutter the headers, produce unused-import warnings and hide the files' real dependencies. Remove them without changing behaviour.

Right now this file imports `BrivaTo.MAMBA.Desktop.Clases.Utilidades` and `BrivaTo.MAMBA.Desktop.Clases.Modelos.Mamba`, and it declares the alias `btb` for `BrivaTo.MAMBA.Desktop.Clases.Utilidades.GeneradorDeTareas`. As far as I can tell, nothing in the body refers to `btb` or to a type that only those namespaces supply. They are probably leftovers from code that moved elsewhere. The same three directives sit in several sibling files in `BrivaTo.MAMBA.Desktop.Recursos.Xaml`, so I'll clean them all in one pass. I'll also take out other unused imports I find along the way, such as `Dependencias` in one file and a Syncfusion conditional-formatting namespace in another. A few Library model files carry similar unused imports, and I'll clean those too.

The risk is that a name used in this file actually resolves through one of these namespaces, for example an extension method. I can't rule that out by eye. A rebuild of the Desktop project is the real check. It must compile with no new errors, and the unused-using warnings for these directives should go away. No behaviour changes, so I don't need a new test beyond a clean build.